The metrics inspector does not follow edits made to the same element elsewhere. When the metrics dialog changes a value such as the fixed cost of the task the inspector shows, the inspector keeps showing the old values. Its next edit can then write those stale values back and undo the dialog's change. Also, when the inspector itself edits a value, other listeners are told about the change before the recalculated values are stored, so they read old numbers. The inspector should show the dialog's values and the stored totals, and its own later edits should keep them.

Today, when a value changes in the inspector's grid, the handler schedules a `JobCalculate` with a null runnable and hands it the grid. Right after scheduling, it enqueues the modification on the element's tree and calls `PostChanges`. The job has not run yet at that point, so other listeners hear about the change while the stored values are still old. Posting also raises `ModifyEvent` back into this viewer. `BPTree_ModifyEvent` compares `e.BPObj` with `grid.SelectedObject`. That is a `PropertyTable`, not the element, so the test never matches. As a result, a change from the dialog never refreshes the inspector, and the grid keeps a stale table that its next edit writes from.

To post at the right moment, I move the enqueue and post into the job's runnable. The calculate job needs to run that runnable on the workbench thread once its work is done, through `GUIPlugin.Workbench.AsyncExecute`, so listeners read stored values. In the modify handler, I compare against the table's `Owner`. I also give the grid a fresh table by reassigning `CurrentSelection = currentSelection`, the same path a new selection takes, rather than only calling `TargetChanged`. Rebuilding the table is what drops the stale values.

The inspector's own post must not rebuild its table. The job already refreshes the grid, and this viewer keeps its own table. So I set a `posting` field around the enqueue and post, and the handler skips the refresh while it is set. This relies on `PostChanges` raising the event synchronously on the same thread. That is probably true, but it needs a look. The handler must also check that the grid holds a `PropertyTable` before reading `Owner`.

A test should open the inspector on a task and wait for the initial calculation. It should then edit the fixed cost in an `MPropertyBrowser` dialog, and check two things: the inspector's table shows 150, and its total matches the stored total. Finally it should edit unit time in the inspector and confirm that the new time is stored while the fixed cost stays 150.